In the sales window, choosing the "STD Print" scheme does nothing when a bill is previewed or printed. The layout saved in Print Design for that scheme should be used for the bill's preview and for printing, as other schemes already do. Right now users get no output.

The preview and print routines in frmSales check cboPrintScheme.Text against each known scheme. Each match except Line Print's in the preview routine, which only shows a message, creates the matching print form, loads it, and calls PrintPreview or Print. After that come Application.DoEvents and Dispose. POS and Line Print have branches. "STD Print" has none, so the scheme falls through every check. The designer can lay out an STD bill, but the sales window never prints it. I will add an "STD Print" branch to both routines in the same style. Each branch creates frmNewSTDPrint and calls LoadWindow(Me, "STDPrint", ""), then PrintPreview or Print, then DoEvents and Dispose. I am not building a shared dispatcher, because the existing per-scheme pattern is what the file uses.

The "STDPrint" key passed to LoadWindow probably has to match the layout name the designer saves under. I still need to check that. The test should save a layout in the designer, then save the bill with preview and auto print on. It should then find three printer jobs carrying the narration: one from the designer, one printed from the preview, and one for the bill.